Some engine tests check a GameObject's visibility with `activeSelf`. That only reads the object's own flag, so a test can pass while the object is hidden because a parent is inactive. The assertions should reflect whether the object is really active in the scene.

In the free-kick quality test, after `ChangeQuality` at 480×320 and then at 321×600, the code asserts on `_gActivateObject[1].activeSelf`. That property only says whether the object's own active flag is set. If the quality handler hides things by deactivating a parent, or if an ancestor is off, `activeSelf` can still read true and the assertion no longer says whether the object is visible. `activeInHierarchy` takes every ancestor into account, so it is the better question to ask. I'm keeping the expected values as they are, false then true.

The same pattern shows up in the menu quit dialog tests on `tClock` and `ClockBtn`, so I'll switch those too. Related to this, the table and online tests call `GetComponentsInChildren<T>`, and I'll pass `false` there explicitly so it's clear that inactive cells are left out. The tests should pin down what is really active in the scene, not just each object's own flag.